Booking a flight for a passenger who does not exist yet fails. The workflow creates the passenger, but the booking step then books for passenger number 0 instead of the new one. Also, a flight whose free-seat count is negative (overbooked) is treated as having seats and goes to the booking branch instead of raising the fully-booked error. Both cases should behave correctly: book the new passenger, and reject overbooked flights.

When no existing passenger is found, A_PassagierAnlegen_ExecuteCode calls Passagier_BLManager.NeuerPassagier with the name and e-mail and ignores its return value. So PassagierNr keeps its default of 0. PlaetzeBuchen_ExecuteCode then builds a Passagier from PassagierNr and calls Buchen on it with the flight number, which tries to book for passenger 0. The fix is to assign the result of NeuerPassagier to PassagierNr. I should confirm that NeuerPassagier returns the new passenger number and that it has a type compatible with PassagierNr. Reading the number back through a separate lookup by e-mail would also work, but using the returned value is more direct and avoids a second round trip.

The seat-availability condition sets e.Result to FreiePlaetze == 0. True sends the workflow to Fall1_KeinPlatz, which traces and then throws AusgebuchtFehler. A negative count, meaning an overbooked flight, currently falls through to Fall2_Platz and books yet another seat. Changing the test to <= 0 routes negative counts to the fully-booked branch, and any positive count still books. The comments on both conditions and in PlaetzeBuchen_ExecuteCode need updating to describe the new behaviour.

Tests should pin down three cases. First, booking for a newly created passenger records a booking under the number that NeuerPassagier returned, not under 0. Second, a flight with zero free seats and a flight with a negative count both raise AusgebuchtFehler. Third, a flight with one free seat still books successfully.